The wrapper classes in the TELVIBEX.Occt bindings, such as GeomAPI, expose raw native pointers to every consumer of the library. This happens through public constructors that take a native pointer and through the public NativeInstance property. Outside code can therefore bind wrappers to arbitrary memory, or read pointers whose lifetime it cannot control. The aim is to keep that pointer plumbing inside the assembly, so that the public surface is only the managed API. Internal code must still be able to extend these types.

At present NativeHandleBase8 keeps its pointer in a protected field and has a public constructor that takes a global::GeomAPI* and an ownership flag. The sealed GeomAPI wrapper adds two public pointer constructors, one borrowing and one owning, plus a public NativeInstance getter that returns the raw field. The doc comments already warn that callers must keep the wrapper alive, for instance with GC.KeepAlive, or an owning wrapper may be finalized and free the pointer. That shows how fragile it is to hand this out publicly. Anyone outside the assembly can also subclass the abstract base and reach the field. The fix is to narrow visibility. The field becomes private protected, and the base constructor, both wrapper constructors and NativeInstance become internal. I prefer this to making things private, because other wrappers and factories in the assembly probably construct these objects from pointers. Making the base constructor internal also stops outside types from deriving from it.

I also make GeomAPI a partial class, so hand-written members can live in a separate file from the generated body. The same pattern has to be applied to the sibling wrappers, including ElCLib, gp_Elips, gp_Elips2d, gp_Circ and gce_MakeCirc2d, and any remaining public pointer members still need a look. A test should check through reflection that no public or protected member of these types exposes a pointer type. It should also check that internal construction and disposal behave as before.